The supervisory switches count field on the panel page lets through input that later crashes the count check. Whitespace-only text gets past the empty-text guard. Unicode numeric characters such as '½' or '²' pass the character validation. Both then reach the integer conversion and throw. The field should reject such input cleanly rather than crash.

Today, the guard on txtNumOfSupervisorySwitches only compares Text to the empty string. Text made of spaces therefore passes and goes on toward fnNumOfDevicesAllowed, where Convert.ToInt32 probably throws on it. Separately, the per-character loop rejects a character only when char.IsNumber and char.IsControl are both false. IsNumber follows Unicode categories, so characters like '½' or '²' count as numbers and skip the strMessageInvChar message. Convert.ToInt32 cannot parse them. Both gaps come down to the validation being looser than what the parser accepts.

I'll trim the text before the emptiness check. I'll also replace IsNumber with an explicit '0'–'9' range, which matches exactly what the conversion handles. char.IsDigit would be the obvious alternative, but it still admits non-ASCII decimal digits, so the explicit range is tighter. Control characters still pass, as before. Tests should cover a whitespace-only value (no exception), '½' and '²' (the invalid-character message), and plain digits, which should behave unchanged, including the existing over-limit blanking.